When ids are packed into a contiguous range, a row whose id is exactly one past the end of the target range (start id plus row count) is wrongly treated as already in place and left alone. The packed ids then have a gap and do not end up as 1..N. Every row should be renumbered into the range, and any references to it should follow.

The packing loop in the id-renumbering code walks the rows of the table. It skips a row when its id is at least StartId and either at most StartId + crs1.RecordCount or at most StartCount. The upper bound is off by one. With StartId 1 and six rows, the valid range is 1 through 6, but an id of 7 also passes the test, so that row is never moved. If that row has the largest id, nothing fills the last slot, and the result has a gap at 6 while 7 stays in use. The fix is to make the comparison strict (less than StartId + RecordCount) and keep the StartCount branch as it is. Only the bound is wrong, not the overall approach.

The existing ChangeAndPackId test for units only adds one far-away id (40), so it never hits this boundary. I'll change the setup to add units 4, 5 and 7 alongside the existing ones, which gives six rows, and point an order at unit 7. The test should then check that the ids come out as 1..6 and that u7 gets moved down into the free slot 3 instead of staying at 7. It should also check that u20 lands at 6, and that the unit ids in orders.id_unit are remapped to match.